Extra sample items are being given to the wrong groups in the sampling form. Rows are matched to groups on the wrong column, which does not line up with the column the group keys were built from, and the table's last row is treated like a group. Leftover items should go only to the correct group rows, in both places that hand them out.

Two loops walk lbTr8cKhfi.Rows for each dictionary pair. Each compares Convert.ToDouble(row[3]) with the pair's key. The existing comment says the key was filled from column 0, so the lookup is comparing against a different column from the one it came from. A row whose column 3 happens to equal some column-0 value can therefore take an extra item, while the proper group misses out. The last row of the table, which is probably a totals or summary row and not a group, can also be matched. I will compare row[0] to the key. I will also skip the final row with lbTr8cKhfi.Rows.IndexOf(row) < Rows.Count - 1. Using IndexOf inside the loop costs a logarithmic-time lookup on every iteration. That is acceptable for small group tables and keeps the change contained.

Both loops need the identical fix. I will also update the comment so it matches the new behaviour. The rule that a row with column 6 greater than column 7 gets the item, and that the first such row wins, stays as it is. A test should build a table whose column 3 values collide with other rows' column 0 keys and include a trailing row with a matching column 0. It should then check that only the correct non-last group rows receive extra items.